The ambient lighting code in the day/night setup uses a multiplier called `councilBoost` to dim the ground ambient colour early in the day. The name has nothing to do with what the value does, and it confuses anyone reading or tuning the lighting. Rename it so it clearly describes its role as the ground-light scaling factor. Lighting output must not change.

Right now the trilight ambient block computes `councilBoost` as a lerp from 0.55 to 1 driven by `dusk`. It is used once, as the multiplier on `RenderSettings.ambientGroundColor`, so the ground ambient rises from 55% until dusk reaches full. The comment above it already says "Ground ambient runs at 55%…", and the trailing comment says ground light stays dimmer until full day. The identifier is the only part that doesn't fit, and it is unclear why it was called that. For anyone tuning the lighting, the name suggests some unrelated gameplay concept.

I'm renaming the local to `groundBoost`. That matches the comment and the single place it is used. This is a local inside the method, so the only references are the declaration and the ground colour multiplication. Nothing outside the method can depend on the name. The lerp bounds, the `dusk` input, and the sky and equator calculations, including the overcast and flash terms, all stay as they are. I'm not reworking the comment either, since it already explains the behaviour. No test needs a new assertion. If any existing lighting test checks ambient ground colour at given `day`/`dusk` values, it should still pass unchanged, and a compile check confirms no stale reference is left.